The pause menu breaks after it has been closed once. When the game is unpaused, the resume and quit buttons, the "paused" label and the three sliders (fx, music, panel) are hidden. The next time the player pauses, the menu cannot find those hidden elements again, so it fails instead of showing them. Pausing and resuming should work any number of times, with the same elements shown and hidden each time. The menu also should not break just because an object in the canvas is renamed or moved.

Right now both branches of the menu toggle look up each element with GameObject.Find using a hard-coded path under "Canvas/menuPause" and then call SetActive on the result. GameObject.Find only returns active objects. The else branch deactivates those six objects, so on the next pass through the menu branch every lookup probably returns null and the SetActive call throws. The path strings also tie the script to the exact hierarchy names. On top of that, the lookups repeat on every toggle.

The fix is to keep direct references instead of searching. I use resumeButton, quitButton, Paused, fxSlider, musicSlider and panelSlider and call gameObject.SetActive on each in both branches. A reference stays valid while its object is inactive, which is the whole point. I still need to check that these fields exist on the class with suitable types and that they are assigned in the inspector or at startup, because an unassigned one would fail the same way Find does now. Caching the Find results once in Start would also work, but only if everything is active at that moment. Direct references avoid that ordering risk. I leave the gameOver text handling and the fxText toggling as they are.

A test should pause, resume and pause again, then assert that all six elements are active. Resuming should leave them inactive, and the gameOver text should be re-enabled. A second full cycle should run without exceptions.